The QuickSync encoder session provider can drop its shared Media SDK session after an encoder failure, but nothing hands encoders a session: callers cannot get the shared session opened on the hardware, and nothing keeps them from reopening it right after a crash. Encoders need one call that returns the shared session with a reference they own, and that refuses for a while after a failure so the device can recover.

Right now the provider holds m_currentSession under m_lock. When a failure is reported for it, it releases the session and sets it to null. That is all. Nothing opens a session, and nothing counts references for callers. So I add AcquireSession. Under the same lock, it opens a session with MFXInit on MFX_IMPL_HARDWARE_ANY at version 1.0 when there is none. It wraps that in MfxSessionHolder, calls AddRef for the caller, and returns the holder. I also stamp m_lastCrash when the failure path drops the session. If a new open comes within MinimalCrashRecoveryDelay() of that, it throws an IntelMediaSdkException with MFX_ERR_DEVICE_FAILED instead of retrying the device straight away.

If MFXInit returns a negative status, I free the pointer I allocated and throw the status text from GetErrorString, with that status code. This way a failed open leaks nothing and leaves the current session null. The test should pin down these points. A failure reported for a different holder does not drop the shared session. Repeated acquires return the same holder. After its own failure, an acquire inside the delay throws.